The example host starts the game but stops as soon as the game asks for the welcome scene. It never builds that scene or the game scene, so nothing after startup can be seen: the welcome flow, the game's managers and states, daily rewards and popups. The host should follow the game from the welcome scene into the game scene and play for a while, five seconds unless a second command-line argument gives another number. It should then report times played, level, balance and any open popup. This lets someone check the whole start of the game without Unity.

Today the host sets the data folder from the first argument, adds a `PELNEZAFirst` object, and calls `PlayerLoop.StepUntil` with `FrameSeconds` and a limit of 300 until `SceneManager.Requested` contains "Welcome". It then prints migrations, cloud sign-in, whether storage is ready, the culture and the requested scenes, and exits. It never activates the welcome scene and never builds anything the game would find in it. Everything after startup goes unexercised.

The game moves between scenes by requesting them, and the host plays the engine's part. So for each request the host has to wait for it, make that scene active, and build the scene's objects from the game's own classes. I need this wait-then-activate step twice, once for "Welcome" and once for "Game". Copying the `StepUntil` block, with its failure message, would work, but a small helper that takes the scene name is cleaner. It returns false with "The … scene was never requested." when the limit runs out, calls `SceneManager.Activate`, and prints which scene loaded. The caller returns 1 on failure, as it does now.

For the welcome scene I add a `WelcomeSceneController`, which waits for storage and then requests "Game". That also means I drop the separate "Storage ready" line, since reaching the game scene already implies storage is ready. I also drop the requested-scenes line. The new per-scene "Scene loaded" lines take its place.

For the game scene I create, each on its own GameObject, the `Scheduler`, `PELNEZAGameState`, `PELNEZAGameStats`, `PELNEZAAudioManager`, the three asset collections and `DailyRewardsManager`. I get `PopupManager` through its singleton instance, which probably creates it on demand. The using directives change to match: `IXBERO.Core`, `IXBERO.Scheduling` and `PELNEZA` come in, and `IXBERO.Storage` goes. Whether `StorageController` still resolves needs a look. The usage comment at the top must mention the new argument.

The play length comes from the second argument and defaults to 5. I parse it with `CultureInfo.InvariantCulture`, so "2.5" means the same thing on any machine locale. The loop runs while the frame count is below `playSeconds / FrameSeconds`, which means zero or a negative number plays no frames and skips straight to the report. After playing, the host prints `NumberOfTimesPlayed`, `Level`, `Balance`, and the current popup's name or "none". It then calls `PlayerLoop.Quit()`, probably so quit handlers run and state is saved before exit. On a fresh data folder, `DailyRewardsManager.Start` should request the daily reward popup, so I expect the report to name it.

The tests should fix the order of scene requests. After the first object and the welcome controller run, `SceneManager.Requested` should be exactly "Welcome" then "Game". They should also cover the game-scene pieces the host now reaches: play-time counting, spending only when the balance covers the price, and one daily reward per day with a streak that grows on consecutive days and restarts after a gap. Cloud-save conflicts at startup are a separate case to pin down, since they change what level the host reports.